Several local variables in the mod have vague or placeholder names, such as `cur`, `_`, `item2`, `loading`, `trans`, `lHit`, `box`, `comb` and `request`. Readers have to work out what each one holds. Rename them to say what they are, with no change in behaviour.

In `Forage.SpawnItemServerRpc`, the instance made from `spawn0` is held in `cur`, parented to the forage's transform, and spawned. Its `NetworkObject` is then passed to `SpawnItemClientRpc` along with a value from `Random.Range(maxValue0/2, maxValue0)`. `cur` says nothing about what it holds, so I'll call it `spawned`. The same pattern appears in `GenericForage` with `spawn1`, and I'll use `spawned` there too so the two stay consistent. The other vague names get descriptive ones: the store node `_`, the fertilizer item `item2`, the fridge stack transforms `loading` and `trans`, the raycast hit `lHit`, the bundle path `request`, and the hive outputs `box` and `comb`.

This is only renaming. No logic, no ranges and no RPC signatures change. A better way to judge a rename than reading it is to rely on the compiler. I'll make sure every use in each scope is updated, and I'll rename each variable as a whole rather than editing text piecemeal, so comments like "//Vanilla Store" stay as they are. Behaviour should be the same: one spawn call, and values from `maxValue0/2` up to `maxValue0 - 1`. A build plus a quick spawn check in a game is probably enough.